When the tool reads the DTU configuration back, spaces inside quoted values are lost. A backup MQTT client ID of "my backup", a cloud account of "my user" or a data point key of "my key" comes back with its space removed. Read-back should keep quoted values exactly as the device sent them.

In Read_AT_DTUALL_Parmeter_363E the first step is strComRecv.Replace(" ", "") on the whole reply. That lets every later pattern skip the optional space after a colon or comma. It also strips spaces from the quoted addresses, heartbeat and registration text, and account strings, so any quoted value that contains a space is read back wrong. The same blanket Replace sits in Read_AT_DTUALL_Parmeter, in the reserve-MQTT and data-point parsers, and in each CLIENT2ID and USER2PWD block. All of those need the same fix.

I keep the single normalisation pass, because loosening every pattern by hand would touch far more code. The pass becomes a Regex.Replace that matches either a whole "[^"]*" span or a lone space, and it drops only the bare spaces. Quoted runs are returned untouched. An unbalanced quote leaves its tail with nothing to match as a span, so spaces there are still stripped, which matches today's behaviour. A test should send CLIENT2ID, DTUCLOUD and JSONCFG commands whose quoted values contain spaces, run Read All, and check that the fields show "my backup", "my user" and "my key".